The game-flow integration tests that matter most are still skipped as "integration pending". Nothing checks that clicking the level-one point on the map really enters that puzzle, or that finishing a round brings the player back to the map. I want those tests running against the real start-up, together with one for giving up a round. A won round should record its star, unlock level two and open the map on it. A given-up round should cost a life and leave level two locked. The start-up test should also confirm that the game logs in to both back ends and uses an orthographic camera. Each test must start from a clean user.

Today `StartGame` makes a temp folder, points `Application.persistentDataPath` at it, starts `Player.Host` and steps five frames. The three skipped tests build on that. The entry test calls `Host.Click("map point")` and steps five frames. The round test never plays a round: it selects level 0, calls `RequestPuzzleState(null)`, then `Next()`, and checks `CalcPostPuzzleState`. That only proves the state machine can be pushed by hand. It does not prove that the end of a round carries the player back to the map.

Now that the host brings the first scene to life from `Resources/Game`, these tests can run for real. Two things get in the way. First, a fixed five frames is a guess. Loading the puzzle, starting its round, waiting `m_RoundOverWait` after it ends and logging in all take a varying number of frames. So I write a `StepUntil` helper that steps until a condition holds, capped at 600 frames, and then asserts the condition. A hang then fails with a clear message instead of passing or failing at random. Second, the user manager is probably shared across tests in the process, so a user loaded by an earlier test would leak into the next one. `StartGame` resets `zUserManager` before each run.

Entering level one is common to three tests, so it goes into `EnterLevelOne`. It starts the game, sends "click map point" through `Host.Execute`, and waits until `Puzzle.get` exists and `roundStarted` is true. I go through `Execute` and not `Click` so the test also covers the command path. That path now takes the rest of the line as the click command, which a command with a space in it needs. `Execute` only answers whether it handled the line; a missed button just prints "no button …". So the entry test also checks the state afterwards, including that the puzzle's level is the very asset `Resources.Load` gives for `CalcPuzzleLevelPath(0)`.

For the won round I don't want to simulate swipes. I credit the first star's score through `progressEvent.AdjustScore(m_StarScores[0])`, as the score handler would after matches, and then call `CheckRoundOver`. That drives the real end-of-round path. The test pins one star on level 0, level 1 unlocked and level 2 still locked. It also checks `selectedLevelIndex` is 1, because the map now selects the furthest level when it opens. The old test name no longer fits, so it gets a name that states what is asserted.

The given-up case is new. I take `progressTracking.life.lives` before calling `QuitRound`, wait for the map, and expect one life fewer, zero stars on level 0 and level 1 still locked. In the won-round test `puzzleRoundInProgress` has to be false once the map is back.

The start-up test gains two checks: `Camera.main` exists and is orthographic, and within 600 frames `zdkinit` reports services available, has a session, and `CParseWrapper.IsLoggedIn` is true. The outro-cutscene test loses its skip too. Its body stays as it is, but it now runs on the same start-up.